In this transfer code, local names and parameter names say the wrong thing about what they hold. A MyWebClient parameter is called `request`. Strings that are full ftp:// URLs carry a "Tmp" suffix. Retry deadlines and start times are called `sw` or `stopWatch` even though they are plain tick counts. The list of extensions from the conversion setting is called a list of files. The same ideas also get different names in different places. I want consistent names that say what each value really is, so the retry and download logic is easier to read and review. Behaviour must not change at all.

The code works, but its names mislead a reader. CheckServerFtpCheckFile and GetMD5ValueFromServerFile both take a MyWebClient and call DownloadData on it, yet the parameter is called `request`. That suggests an FtpWebRequest-style object that is created per call, not a reusable client. In CheckServerFtpCheckFile, `srcFtpChkUri` holds a relative path ending in "FtpStr". `srcFtpChkUriTmp` holds the finished ftp:// address built from the host, the encoded base directory and that path. The "Tmp" suffix hides the fact that the second string is the one actually sent to the server. The FtpEnd pair has the same problem.

The retry waits are worse. In one place a variable called `stopWatch` holds `Environment.TickCount + config.RetryInterval`, which is a deadline, not a stopwatch. In GetMD5ValueFromServerFile, `sw` holds the raw start tick and the loop compares elapsed time against RetryInterval. In the retry block further down, `sw` is again a deadline. So the same short name means two different things a few hundred lines apart, and a reader has to check each loop condition to know which one applies. I'll name the deadline form `retryEndTick` everywhere and the start form `startTick`. The names then match the comparison each loop makes. I'll leave the loop shapes exactly as they are: `retryEndTick > Environment.TickCount` in one place, `Environment.TickCount < retryEndTick` in another, and elapsed-since-start in the MD5 wait. Unifying them into one helper would be neater. But the loops differ in what they pump: Application.DoEvents with Thread.Sleep, DoEventsHandler with an Enabled check, and an `enabled` check. Folding them together would mean a behaviour change dressed up as a rename.

IsConvertTextFile splits config.ConvertFileExtention on commas into `convertFiles` and loops with `convFile`. These are extensions, so I'll use `convertExts` and `convertExt`. The similar extension check elsewhere in the project gets the same loop variable name, `convertExt`, so the two read alike. The empty-extension case, where an empty target extension matches an empty entry, and the case-insensitive compare against "." plus the entry both stay as they are. The misspelled config property ConvertFileExtention is outside this rename. Renaming it would touch configuration and serialization, so I'll leave it.

For the client parameters I'll use `client` and update the XML doc `<param name>` tags to match. Otherwise the documentation comments point at a parameter that no longer exists and the compiler warns. The Japanese descriptions can stay. In the dialog code that builds its own MyWebClient for a test download, `ftpReq` becomes `client` too, with its EnableSsl, CheckCert, Credentials and DownloadFile uses. That keeps one word for the object across files.

The edge cases are mostly about scope. Two sibling branches in the retry block each declare their own `retryEndTick`, and that is legal because each lives in its own block. I need to make sure no new name shadows a field or an existing local in the enclosing method. In particular, `client` must not clash with anything in the callers of these helpers. It also needs a look whether any call site passes these arguments by name. If one does, it would break when the parameter changes from `request` to `client`, so I'll search for `request:` before building.

A rename like this adds no new behaviour to test. The useful check is that the build is clean and the existing transfer tests still pass. If there is coverage for IsConvertTextFile, it should still hold for an empty extension with an empty entry, for a mixed-case match, and for a non-match. A manual FTP check-file comparison and one MD5 fetch with a forced retry would confirm the wait loops still honour RetryInterval.